The panorama capture code is full of explicit casts that do nothing: `(byte)` on each literal of the PNG signature table, and `(float)` on ints in the face-size rounding, the `ReadPixels` rectangle, the longitude and latitude maths, and the cubemap pixel lookup. They make the arithmetic harder to read and hide which conversions actually matter. Please remove them so the maths reads plainly. The captured images must stay exactly the same: same face sizes, same sampling, same PNG bytes.

Every cast I am removing converts an int to float, or an int constant to byte, where C# already does that conversion implicitly. In `_pngSignature`, each literal is a constant inside the byte range, so the array initializer accepts it without `(byte)`. In `ClampFaceSize`, `value / 512f` already promotes `value` to float before dividing, so integer division cannot happen. The `Rect` constructor takes floats, so passing `size` directly gives the same values.

The spots that need a closer look are the ones where removing a cast could quietly turn float maths into integer maths. In the longitude line, `x + 0.5f` is a float because of the `0.5f` literal. Dividing that by `width` promotes `width` to float, so the expression keeps its value and the comment about column centres running from about -π to π still holds. Latitude in `FillRow` follows the same pattern with `y` and `height`. In the cubemap lookup, the old form `(float)(faceSize - 1)` already did the subtraction in int before converting, so `u * (faceSize - 1)` does exactly the same: int subtraction, then promotion for the multiply. The risky rewrite would have been to drop the parentheses, and I am keeping them.

The alternative is to keep the casts as documentation of intent, but here they are noise. The literals (`0.5f`, `512f`, `2f`) already make the float context clear. Scattered casts also suggest to a reader that a conversion is subtle when it isn't. Leaving the conversions at their natural points keeps the real type boundaries visible, mainly the `Mathf.RoundToInt` and `Mathf.Clamp` calls back to int. I am not touching those or the clamp bounds.

Nothing else should need to change, since no signatures or types move. For a test, I would pin down that output is byte-identical. `ClampFaceSize` should return the same results across a sweep of inputs, including values below 512, above 2048, and halfway between multiples of 512. A fixed set of synthetic face pixel arrays run through the equirectangular fill should give the same row bytes as before. The written file should still start with the same eight signature bytes.